The Slig throws when two hit objects sit at exactly the same distance from it, because the distance-sorted collection rejects a duplicate key. It also reacts to sounds heard outside both hearing ranges. Both should be handled so the Slig processes hits and only in-range noises.

In the hit loop, each hit's transform goes into sortedHitObjects, keyed by its Vector3.Distance from the Slig, and is then walked in ascending order. Add throws on a duplicate key, so two colliders at the same distance break the whole pass. I'll keep the sorted structure, since the ordering is what the foreach relies on. Before adding, I nudge the key up by 0.00001f in a loop until ContainsKey is false. That keeps both objects, and the tie order follows the arrHits order. The same fix is going into the spline marker code, so the two stay consistent. A test should place two hits at the same distance and check that both are visited with no exception.

Separately, in the hearing check, a sender that is in neither range still falls through. It gets sData.cTarget set with whatever eEventHeardRange it had. I'll add an else that continues, so out-of-range senders are skipped. A test should show that a far sender produces no event.